The cube explorer gets its ADOMD connections from the OLAP helper under two different method names: GetConnection in one place and GetAdomdConnection in another. Callers should all go through one clearly named method that returns an open connection. That keeps the helper's API consistent and easier to follow.

Two query paths in this file build a DataTable with invariant culture and open a connection inside a using block via _parent.OlapHelper.GetConnection(). They then create an AdomdCommand and, in one of them, call ExecuteCellSet. The viewer control's paths use _viewerControl.OlapHelper.GetAdomdConnection() for the same purpose. Both callers execute commands right away, so they depend on getting back an open connection. Neither "Get" name says that. I'm settling on one name, OpenConnection, which states what callers rely on. I'm not keeping either old name as an alias, because that would leave the split in place.

The call sites keep their using blocks, so disposal behaviour stays as it is. The helper itself needs to change, and I still need to check whether it opens the connection before returning it. Any other callers of GetConnection or GetAdomdConnection elsewhere in the project need updating too. A test should confirm that OpenConnection returns a connection that is already open and that a query runs against it without the caller calling Open.